The sales bill service does not build, so the sales report cannot credit bills paid from a patient's money package. The code that matches package payments to sales bills uses names that do not match the current patient money transaction model and database context, and it compares bill codes in a way the code types do not allow. I want the report to build again and to attach each package payment to the right bill, with behaviour otherwise unchanged.

The operation-credit step loads package payments for the report's bills from `db.PatientMoneyTransaction`. The context probably exposes that set as `PatientMoneyTransactions`, so I need to check. The same wrong name appears where a later method looks up a transaction's `CompanyContractPatientId` and `CompanyId`, so both queries have to change together. The entity now carries `TransactionType`, `SalesBillId`, `PatientMoneyPackageId` and the `PatientMoneyPackage` navigation. That means this file needs `HealthyPlusCore.Enums` for `TransactionType` and the patient-package namespace for the package type. The pagination, aggregate and exception-type usings look unused here, so I will drop them.

The matching itself compares `r.Code` and `t.Code` with `string.Equals(..., Ordinal)`. The report's `Code` is an int, and the transaction's code is probably an int too, so a string comparison does not fit. A plain `==` says what is meant. If the transaction code turns out to be nullable, `==` lifts: a null code matches no bill, and the transaction is skipped, which is what the comment promises. The tie-break orders bills that share a code by how close their `ReleaseDate` is to `t.PaymentDate`. The transaction's date member is probably `TransactionDate`, so I will use that and still check it against the entity. I am keeping the in-memory matching rather than moving it into the database query. The bill rows are already loaded, and it is easier to read the closest-release rule in LINQ-to-objects.

A test should pin down several cases. A package payment whose code matches one bill is credited to that bill. When two bills share a code, the bill released closest to the transaction date wins. A transaction with no matching code is skipped. Only `Payment` transactions that have a package id and belong to the clinic are counted.